The mine-leaving code no longer builds against the reworked network and data layers. The singleton accessor for the network manager is now spelled differently, and the name InstPlayerHero is ambiguous between the communication and database-model namespaces. The file needs to compile again with unchanged behaviour.

When the player leaves a mineral point, this code builds a CSLeaveMineral, fills PMId from GumuPage.gui_DATA.m_nPMId, logs it, and sends it as request 10140 with LeaveMineralDone as the callback and true as the last argument. The send goes through NetManager.Instance. The network layer now exposes the singleton as NetManager.instance, the same spelling every other caller is moving to. So the only fix needed to this send is that rename. The packet, the message number, the callback and the flag all stay as they are.

The second problem is that InstPlayerHero now probably resolves to both Com.Cyvenex.H1.Communication and Com.Cyvenex.H1.DbModel. This file works with database-model heroes, so I add an alias that points the name at the DbModel type. I prefer that to fully qualifying each use. Other files pick the Communication type instead, so the choice has to be made per file.

The test is simply that the file compiles. After that, leaving a mine should still send 10140 with the correct PMId and still call LeaveMineralDone.